The connection-point event helpers in the Falcon interop code carry clutter. The result of FindConnectionPoint is cast to IConnectionPoint when it is already typed that way. Each handler-removal check turns the Equals result into a byte and compares it with zero. This makes the code harder to read and maintain. It should read as plain C# and behave exactly as it does now.

When a helper acquires its connection point, it calls FindConnectionPoint with an out parameter and then casts that parameter to System.Runtime.InteropServices.ComTypes.IConnectionPoint before storing it in m_ConnectionPoint. The out variable is probably already declared as that interface, so the cast adds nothing and can go. I still need to check each declaration to be sure. The remove paths have a similar problem. Each one tests the sink's delegate field, such as m_OnTelegramDelegate or m_OnStatusDelegate, for null, then maps the result of Equals(handler) to (byte)1 or (byte)0 and compares that with zero. That is a roundabout way of using the boolean directly.

I am rewriting these spots in place rather than merging the handler loops into a shared routine. That keeps the removal order, RemoveAt(index) and the null guard exactly as they are. The same patterns appear in the sibling helpers for the bus monitor, group data and other event interfaces, so I am cleaning all of them together. The null check must stay ahead of Equals. A test should confirm that removing a handler that was never added, or a null handler, leaves the list unchanged, and that removing a registered handler still detaches it.